A zone stores only one class today, the As Built one. Clean-room standards also define At Rest and In Operation classes and a largest particle size for each class. Zones need to hold these values, and copying a zone must carry them over, so no state's requirements get lost.

The Modbus zone model in TELDEVIA.CC.Core.DataModels.Modbus has a single ushort ZoneClass, and that is the only class the copy constructor copies. The zone interface is gaining ZoneAtRestClass, ZoneInOperationClass and LargestParticle. Its comment says ZoneClass stays the As Built class, so I keep that property and its meaning as they are. I add the two new classes as ushort, matching ZoneClass. LargestParticle is a decimal, because particle sizes in micrometres can be fractional.

The copy constructor assigns each property by hand, so the new ones need explicit lines there too. Otherwise copies would silently reset them to zero. JsonZone derives from this class and now deep-copies its Recipe after the base copy, so it relies on the base class copying everything else. A test should build a zone with non-default values for all three properties, copy it, and check that they match. Whether the JSON serialisation and the Modbus mapping read these fields still needs a look.